When a device answers a search and reports a group ID, the program treats that number as the device's membership here, even when this program has no such group or the device is not a member of it. A device's membership should come from this program's own groups. A device that reports one of this program's enabled groups should only be offered to join it, not placed in it automatically.

Right now the search-reply handler copies ident.GroupID straight into dev.Parameter.GroupID. It takes devGroupName from arrGroupDevice at that index and sets GroupCheck to the same value. The scene handler also overwrites Parameter.GroupID from sc.Identity.GroupID. So a device reporting group 9 appears to be in group 9 here, whether or not this program has that group. I'd rather work out membership from this program's own member lists: the first group whose members include the device's MAC, or 0. The group refresh loop should do the same and write the result back into Parameter.GroupID. It should not trust the stored byte.

GroupCheck should then carry the reported group only when that group is below MaxGroup and enabled. Otherwise it falls back to the device's group here, so any difference between the two means an offer to join. The scene handler should stop touching Parameter.GroupID at all. My test sets up two devices. One reports a group this program created; it gets GroupCheck equal to that group, while its own GroupID stays 0. The other reports group 9 and gets GroupCheck 0. After editDeviceGroupSelect, the first device's GroupID should equal the group.